The button's paint code calls HLS_Transform with an integer lightness shift but a float literal for the saturation shift. The helper is being changed to take whole-number shifts, and these call sites need to match so the project keeps building. The pressed fill should still be BackColor lightened by 10, the hover fills (focused and unfocused) should still be BackColor darkened by 10, and saturation should stay untouched. Nothing visible should change, and the colour-shift calls should read consistently.

The paint handler fills the pressed state with HLS_Transform(BackColor, 10, 0f). It fills the hover state, focused or not, with HLS_Transform(BackColor, -10, 0f). Then it draws either a 2-pixel border inset by 1 or a 1-pixel border. The lightness shift is already a plain integer. Only the saturation shift is written as a float literal. The helper is probably moving to integer shifts for both components elsewhere in the project, and a float argument would then no longer convert implicitly. So these three calls have to pass 0 instead of 0f.

I'm writing a plain 0 rather than adding an explicit cast or keeping a float overload around. The value is zero in every call, so nothing is lost. An int literal also converts implicitly to float, so these calls compile whether or not the helper's signature has already changed. That removes any ordering concern between this file and the helper. A float overload would keep the mixed-type calls alive and leave two entry points doing the same work, which is the inconsistency I want gone. The fill rectangles, the pens and the inset geometry all stay exactly as they are.

Other callers of HLS_Transform across the project still need a look for float arguments, especially any non-zero fractional saturation values. Those would change meaning if truncated to an integer rather than just change type. A test should render the button in its pressed state and in its hover state, both focused and unfocused. It should check that the fill colour equals BackColor with lightness shifted by +10 or -10 and saturation unchanged. The border for the thick-pen states should still cover the inset rectangle.